In the data reader that groups contractors under their supervisors, the per-supervisor contractor list sits in a local called `coni`, which says nothing about what it holds. Give it a descriptive name so the grouping logic reads plainly. Behaviour must stay exactly the same.

The reader keeps two dictionaries keyed by supervisor ID. When a supervisor ID first appears, it gets an empty `List<Contractor>` in `dicContractors`. For each row, the code fetches that list, builds a `Contractor` with `Name` taken from `x.contractor_name`, and adds it. It then writes the supervisor into `dicSupervisors`, so the last row's supervisor for a given ID wins. The list is held in a local named `coni`, which is unclear at the point where the contractor is added.

I'll rename it to `contractors`, to match what it holds. This fits the same naming cleanup being done in the purchase-order utilities, where names like `Lista1` and `aboveLimitedDate` become descriptive. It is a pure rename of a local variable, so there is no change in behaviour and no caller is affected. A test is not really needed. If one exists for this reader, it should still show each contractor grouped under its supervisor ID.